The code that writes face temperatures into the holding registers scales the value by a bare literal 10. That factor is part of the register protocol, so it should be named where it is defined and readable at the point of use. The encoding itself must not change.

Today each face entry takes `faceInfo.CorrectedTemperature`, a value in kelvin, and wraps it in a `NORVAVANTemperature`. The code reads `CurTemperature` from that object and multiplies by a literal 10. It rounds with `Math.Round` and casts to short, as the comment says, so 36.6 becomes 366. The result goes into register `offset + i * 6 + 2`. The 10 is really the protocol's scale factor. As a bare number it is easy to change in one place and miss wherever the value is decoded. The fix is to replace it with a named constant, `MAGNIFICATION`. I still need to check whether that name is already declared somewhere reachable. If it is not, I will declare it with the value 10.

Rounding and the short cast stay as they are. The existing comment about values above 32767 wrapping still holds. The constant must stay 10 so the register contents do not change. Any reader that divides the register value by 10 should probably use the same name, and that code still needs a look. A test should pin 36.6 to 366 in the temperature register. Alongside this I am doing small tidy-ups elsewhere: a duplicate `IsSnapshot` assignment, the `Thumbnailmage` typo, a clearer variable name, and a hard-coded colour moved to `NORVAVANDialogStyle.LightColor`.